Clicking a hero's slot in the fight HUD does nothing, so the player cannot swap heroes mid-fight from the HUD. A click on the other hero's slot should put that hero in control, and a second click on the same slot should switch back to the first hero.

Right now a HeroItem slot only shows the icon, the hp bar and the cooldown overlay. InitData even says id and heroId are not kept, and no click handler is attached to the slot's GameObject. To switch on click, the slot needs to remember its id and route the click through FightHeroController to the UI's existing ChangeHero(id). So I keep mId, reset it to -1 in Clear, register an onClick through UIEventListener when the slot is built, and add a thin ChangeHero on the controller that is guarded by mUI like SelectHeroDie. I leave the checks for the hero already in control, a dead hero and the companion to the HUD's ChangeHero and don't repeat them in the slot. I should still confirm that ChangeHero handles an id of -1 from an emptied slot.

The test starts a fight and clicks content/CB/hero1. It should then find heroId 3000016 in control, and the hero's controller should be the main-role controller in CommandManager. It should also find the "qiehuan(Clone)" switch effect in FightContainer. Clicking the same slot again should bring back the original hero.